The exporter, the material writer and the property database each carry their own private copy of the same text marshalling code: turning a string into NUL-terminated UTF-8, and creating and freeing a native string handle from it. The copies have already drifted apart in small ways, such as how a null string is handled and what the allocation size is called. The exporter also works out the eight corners of a transformed box in two separate places. The goal is one shared, consistent way to do each of these, with no change to what gets written into the package.

Right now the exporter defines its own `Utf8`, `NewUtf8String` and `FreeUtf8String`. `Utf8` appends a NUL and maps null to an empty string. `NewUtf8String` allocates a `HandleSize` block and fills it through `Module1.AssignUtf8FromChars`. `FreeUtf8String` calls `Module1.ReleaseUtf8String` and then `Module1.delete` with `HandleSize`. The material writer has near-identical `NewUtf8`/`FreeUtf8` helpers that use a literal 8-byte block. The database has its own `Utf8`, and one of its callers passes `text ?? string.Empty` explicitly. That makes three copies of one idea, and any fix made to one of them has to be made to the others by hand.

All three files already call into `Module1` for the natives these helpers wrap, and `Module1` already holds the small runtime helpers that several classes use. So I'm putting a single `Utf8`, `NewUtf8String` and `FreeUtf8String` there, using the null-tolerant form. Every call site in this file, in the materials and in the database then goes through `Module1`, and the local copies go away. That includes the package path in the constructor, the view UniqueId bytes, the mesh and curve names, `AddChild`, and the "ft" metadata unit. Once nothing else in the file uses `System.Text`, I can drop that using. The one thing I must check is that `HandleSize`, which the exporter uses for these blocks, really matches the 8-byte block the shared helper allocates and frees. If it doesn't, the allocation and the delete would disagree in size. `HandleSize` is still used for the package and view-id blocks, so it stays in the file.

The box corners are the second duplication. `TransformBox` builds the eight corners from a `Float3` min/max pair into a `List<XYZ>`. `IsEdgeThroughFace` repeats the same bit-indexed loop over `XYZ` bounds and the box's own transform. I'm factoring this into one `Corners(min, max, transform)` that returns an `XYZ[8]`. Corner i takes the max value on X, Y and Z when bit 0, 1 or 2 of i is set, which is the ordering both loops already use. `TransformBox` converts its `Float3` ends to `XYZ` first. The floats were already widened to double when the `XYZ` was built, so the precision is unchanged. `BoxOf` will now receive an array instead of a list, so I need to confirm that its parameter type accepts both. An `IList<XYZ>` or `IEnumerable<XYZ>` would.

On edge cases: a null string must still produce a lone NUL, and the explicit `?? string.Empty` in the database becomes unnecessary. Non-ASCII names have to stay UTF-8. In `TransformBox` the box corner ordering must not shift, because `IsEdgeThroughFace` may depend on particular corner indices.

There is other work to do alongside this. The materials file loses its own helpers and also its registry lookup for the texture folder, using the path the texture manager already holds. The `Module1` comment should also note that the text helpers are now on the job path.

For tests, I want to pin down that `Module1.Utf8` of null, of empty, of ASCII and of non-ASCII text gives the expected bytes with one trailing NUL. A string handle made and then freed should round-trip without leaking. `TransformBox` under the identity transform should return the input box, and under a rotation it should return the bounding box of the rotated corners. `IsEdgeThroughFace` should give the same answers as before for boxes that cross a face and for boxes that do not.